In the document-building code, several loops use local names that do not match what they hold. In the three loops over the loader's weapon definitions, weapon calendar rows and availability rows, every loop variable is called `scb`, whatever kind of record it is. In the two places that build activity bars, the local `ActivityBar` is called `activity`, even though the surrounding code also deals with `Activity` objects. This makes the code hard to read and easy to misread. I want these locals renamed so each name says what it holds. Behaviour must not change at all.

Right now the loops that fill the "a_wpndef", "a_wpn" and availability tables from the loader all use the same loop variable, `scb`. In the first it is an entry of `loader.WpnDef`, read through `wnum` and `name`. In the second it is an entry of `loader.Wpn`, read through `Wnum`, `Dfr`, `Dto`, `Tfr`, `Tto` and `Dow`. In the third it is an entry of `loader.Availabirity`, read through `ResCode`, `Dfra`, `Dtoa` and `Qtya`. One unclear name for three kinds of record means a reader has to look back at the collection each time to know what is being copied into the row.

The activity-bar code has the opposite problem: the name is clear but points at the wrong thing. In the loop over `scheduler.AnalyzedActivities`, and again where a bar is made from `scheduleActivity`, the result of `CreateActivity` is an `ActivityBar` held in a local called `activity`. Those same lines also touch `analyzedActivity.BaseActivity` and `scheduleActivity.BaseActivity.BaseActivity`, which are real `Activity` objects and the keys of `activityDic`. So `activityDic[analyzedActivity.BaseActivity] = activity` reads as if an activity maps to itself. Calling the bar `actBar` makes the key and value types obvious, and it fits the existing `activityDic` name and the `Dictionary<Activity, ActivityBar>` type.

For the loader loops I will name each variable after its collection: `wpnDef` for `loader.WpnDef`, `wpn` for `loader.Wpn`, and `availability` for `loader.Availabirity`. I will spell it correctly instead of copying the misspelled property name. Renaming the `Availabirity` property itself would be a bigger change. It would touch the loader type and maybe other callers, so it is left for now. A shared neutral name like `item` or `rec` would be shorter, but it would keep the same problem as `scb`, so per-collection names are better.

I need to check that the new names do not clash with anything else. `wpn` must not shadow a field or another local in the method; the table variables are `Twpn` and `tWpnDef`, which C# treats as different names. `availability` sits next to `Tav` and must not clash with any other local that is in scope. `actBar` is declared in two separate blocks, a `foreach` body and an `if` branch, so using the same name twice is allowed, as it was for `activity`. C# would reject a rename that shadowed an enclosing local, so the build will catch a clash. Every use inside each loop body has to be renamed, including both `Command.MoveBar` calls and both `CreateRequirement` calls. The comment above the availability loop still reads correctly and needs no edit.

Nothing outside these method bodies should change. The row column keys ("wnum", "wdes", "WNUM", "dateFrom", "S_CODE", "S_DFRA" and so on), the `UPString` wrapping, and the `?? DBNull.Value` fallback for missing dates all stay as they are. No other files need edits, since these are all locals.

There is no new behaviour to test, so the goal is proof that nothing changed. A test that builds the document from a known loader should still produce the same rows in "a_wpndef", "a_wpn" and the availability table. That includes a DBNull in `S_DFRA` or `S_DTOA` when a date is missing. The same activities should map to the same bars in `activityDic`, with the same parent nodes and requirements. If such a test exists I will run it unchanged; otherwise a clean build plus a comparison of generated output before and after is enough.